The data grid's permission checks compare the result of `dataUserSecurity.GetSecurityType` against `SECURITY.READWRITE`. That name does not match the `SecurityType` values the security API now returns and that other screens compare against. This affects the column-property items in the grid's context menus and the "Calculation Order..." formula item. These checks should use the same permission level as the rest of the app, so a user with add/edit rights gets the same editing options in the grid as on the ribbon and in the data view properties. The code should also build cleanly against the current security definitions.

In the grid's right-click handlers, `blnSecurity` is true when `_facDir` is empty. Otherwise it is true only when `GetSecurityType(_facDir, SecuritySection.DataViews)` is at or above `SECURITY.READWRITE`. The Calculation Order item does the same comparison, using `SecuritySection.Calculate` on the column's own `FacDir`. The neighbouring files already compare every permission against `SecurityType`, and are moving to `AddEdit` as the edit threshold for data views and calculate rights. One example is the ribbon's `rbtnSave`, `rbtnProperties` and `rbtnCalculate`. Another is the calc order button in the formula navigator. If the grid keeps the old `SECURITY.READWRITE` constant, it is comparing against a different type than `GetSecurityType` returns, and it may not compile. Even if it compiles, the grid could grant or deny editing on a different basis than the ribbon.

My plan is to replace each `SECURITY.READWRITE` with `SecurityType.AddEdit` and leave everything else as it is. That covers the three `blnSecurity` assignments and the `miFormulas.MenuItems[1].Enabled` line. I could add a helper or map the old constant onto the new enum, but the other files compare against the enum member inline, so matching that keeps the places where a permission threshold is decided consistent. The empty-`_facDir` shortcut stays, so a grid with no facility still gives full access. The calc order check still ignores `_facDir` and looks at the column's facility, as its comment says. The `>=` comparison relies on the enum being ordered so that higher values mean more rights; Delete sits above AddEdit in the ribbon's default, which suggests that ordering. I should search the project for any other `SECURITY.` uses.

Tests should pin down three things. A user with exactly AddEdit on DataViews gets the column-editing items enabled, and a user below that gets them disabled. Calculation Order is enabled exactly when the column's facility grants Calculate at AddEdit or higher. An empty `_facDir` always enables the column-editing items.